The code in the Mivador.Unit troop behaviour that sends a troop into a tent is hard to read. Its locals have generic names like vector, gameObject and num, which say nothing about what they hold: the tent's position, the tent object, a loop index. The same kind of naming turns up in the neighbouring unit code for projectiles, building placement and arrows. I want these locals renamed so each one says what it means. Behaviour must stay exactly the same. This matters because these routines get read often when debugging troop and tent logic.

The entry routine takes the agent's destination and normalizes it through GameUtility.NormalizePositionV3. It instantiates PrefabTent at that point and warps the agent there. It sets the troop's destination, adds the tent as a spawn unit, stops each unit's battle component, and sends every unit to that same point. Then it moves the troop transform there, disables the troop, and calls OnActive with the tent as customData. Later, OnActive walks t.Units backwards. It removes and destroys any unit whose squared distance to the tent is at most 2.25, clears Captain if that unit was the captain, and sets unitEnterTentFlag. None of that logic is wrong. The trouble is the names. A reader has to trace vector and gameObject back to their assignments to learn that one is the tent position and the other is the tent instance. The name gameObject is also easy to confuse with the component's own gameObject property.

I plan to rename vector to tentPos, gameObject to tent, and the loop counter num to i. I am not going to pull the repeated GetComponentInChildren calls into a helper or otherwise restructure the method. The goal is a pure rename with no chance of changing behaviour. The existing comments about the backwards iteration and the 1.5-unit radius remain correct as they are.

Every use has to switch over, including the argument to OnActive and the SetDestination call inside the foreach, so nothing still points at an old name. The sibling files get the same treatment with names like muzzleOffset, speed, direction, buildable, shiftHeld, occupied and arrow. A test would only need to confirm that a troop entering a tent still ends up with its soldiers destroyed inside the radius and the tent left as its remaining unit, exactly as before.